In the agenda grid's requery paths, the code temporarily sets the loaded object's where clause to " 1=2 " so that the grid gets its column schema with no rows. If that preliminary load throws, the original where is never put back. Every later load then silently returns no rows. The original filter should always be restored, whether or not the schema load fails.

In three places the code saves objektProLoad.Where into puvWhere and swaps in " 1=2 ". It then calls requeryThread() on the calling thread to get an empty result carrying the column schema, and then assigns puvWhere back. The restore is a plain statement after the call, so an exception from requeryThread() (a database or connection error, for example) skips it. The object is left stuck with " 1=2 ". One of these sites sits inside an outer try/finally, but that finally probably handles other cleanup and does not reset the where.

The narrowest fix is to wrap each requeryThread() call in its own try/finally that restores puvWhere. The exception still propagates exactly as before, and nothing after it, such as requeryBezCountThread() or setting veVlakne, runs on failure. Moving the restore into the existing outer finally would be less local and would not cover all three sites the same way. The comment above the first site needs to say the where is restored even on failure. A test should force requeryThread() to throw and check that objektProLoad.Where equals the original value afterwards, for each of the three entry points.